When third-party orders are turned into POS flow detail rows, each line's quantity string (orderDetail.SaleQty) is parsed over and over: once for SaleQty, and again for SaleAmt, SalePrice and OrgPrice. One of those parses even goes through a redundant ToString() on a value that is already a string. The same thing is repeated in the sibling order-import code. I want the quantity read once per line and used everywhere, with identical results, so the mapping is easier to read and keep consistent.

In this loop, every field that depends on the quantity calls decimal.Parse on orderDetail.SaleQty separately. SaleAmt, SalePrice and OrgPrice each multiply SalePrice1 (or 0) by a fresh parse. SaleQty parses orderDetail.SaleQty.ToString(), and since SaleQty is already passed straight to decimal.Parse elsewhere, that ToString() adds nothing. Nothing is wrong numerically. The duplication is just noise, and it invites the expressions to drift apart. I'll parse once into a local saleQty, right after the early `continue` for lines that are skipped, and use it in all four places. That way skipped lines are still never parsed.

There is one behavioural edge. A malformed quantity now throws when the local is assigned instead of inside the object initializer. Either way decimal.Parse throws for that line, so the outcome is the same. I'm deliberately not switching to TryParse, because that would quietly change the failure mode. The sibling order-import file has the same pattern, including the call to _foodDisableService.ModifySingleQty, so it gets the same local. A test should feed in a fractional quantity like "1.5" with a known SalePrice1 and check that SaleQty, SaleAmt, SalePrice and OrgPrice match what the old code produced. It should also check that an unparsable quantity still throws.